The report configuration component still uses its old snackbar field, while the rest of the report pages now reach the snackbar through one shared name. The field needs to use that shared name, so warnings, errors and info messages keep showing and the component compiles consistently with its sibling partials.

In this partial of Report_Config, the warning shown in the else branch (_z.л), the error shown from a caught exception's message, and the info message after the state refresh (_z.три) all go through a field called _snackbar. The other partial of Report_Config, and the other report pages, have moved to SnackbarRef for the same notifications, replacing snackBar and _Snackbar. So _snackbar is probably no longer declared, and this file would either fail to build or point at a different instance.

I am renaming the three calls to SnackbarRef. The message text and severities (Warning, Error, Info) stay the same. I am not adding a separate alias field, because one name across all partials is the point. I still need to check that SnackbarRef is injected once for the whole class and not declared twice across the partial files. A test should check that each path still posts its message with the right severity.